The search handlers and controls across the windows and user controls carry leftover numeric suffixes such as Button_FindTextClick3, SearchStringTB3, SearchCount2 and GetSearch2. These names are confusing and inconsistent. The code should use clean, consistent names without changing any search behaviour.

This file's find handler is Button_FindTextClick3, and it reads SearchStringTB3. The handler highlights each TextBlock in TheSP whose text contains the search string, using an ordinal, case-sensitive match. Lines that no longer match have their background cleared. The handler then stores the text in RememberedSearch. The trailing "3" carries no meaning. The same kind of suffix shows up elsewhere: the process window has Button_FindTextClick2, SearchStringTB2 and SearchCount2, and a control exposes GetSearchBackground2 and GetSearch2. I am renaming all of these to the plain names in one sweep rather than fixing this file alone, so the naming ends up consistent everywhere.

This is a rename only, so the matching logic and the RememberedSearch handling stay as they are. The XAML for this control probably refers to SearchStringTB3 by x:Name and to Button_FindTextClick3 as the Click handler. Both references need updating, or the build breaks. Any bindings to GetSearch2 or GetSearchBackground2 probably need the same check. The main check is that the project compiles. After that, a quick manual search should confirm that highlighting still applies and clears as before.